The license manager fails on license data the terminals server sends. The server's XML names its device entries by the shared device info type, but this program still expects its own device class, so valid files end up logged as broken. Both sides should agree on one device type.

Right now this file treats every device entry as CurrentDeviceInfo. The foreach over licInformation.deviceInformation declares that type, the lookup casts result.FindByDeviceId(deviceName) to it, and a missing terminal is created as a new CurrentDeviceInfo. The XML reader builds whatever type the element's "type" attribute names, such as Alnotor.Warehouse.DeviceInfo. An explicitly typed foreach casts each item, so those objects probably throw an invalid cast. The surrounding catch then logs the file as bad. The result collection would also mix two device classes.

I'll use DeviceInfo in all three places rather than adding a conversion or a subclass, so that one type runs from the XML through the merge. An element with no "type" attribute becomes null, and the existing comment already expects Count to throw in that case, so that path stays as it is. Other places that still use CurrentDeviceInfo need a look, and so does whether that class should stay at all. A test should read sample XML with two device entries and list both DeviceIds. It should also check that a terminal already in result is found and reused, not added twice.